Several things go wrong at the baccarat table. Hands that arrive after the score board replays its history, or after the board is reset, are drawn on the roads as if the history were missing: a long streak does not turn right at the bottom, and after a reset new hands land in the wrong place. A seat can show a squeeze mark for a hand it no longer leads. Once a top bettor leaves, their bet still blocks others from taking the mark. And every seat with money left plays the win effect, even seats that lost. Each should follow the actual game.

In BigRoadMarker, SetMarker replays the whole scoreboard through AddAllMarker and then calls reset on BigRoad, BeadPlate, ForeCast, BigEyeRoad, SmallRoad and CockroachPig. So the on-screen marks show the history, but the road models behind them are empty. When UpdateScoreBoard adds the next hand, BigRoad places it as though nothing came before. That is why a dragon that should bend right at the bottom row goes somewhere else. SetMarker also zeroes posX but never zeroes lastMarkerIdx, and AddAllMarker increments it for every score it draws. After a second SetMarker, the counter is already past the real count, and UpdateScoreBoard skips or misplaces the newer entries.

The fix is to drop the reset calls after the replay, so the roads keep the state that AddAllMarker built, and to zero lastMarkerIdx next to posX at the start of SetMarker. I could have re-created the roads after the replay and replayed again, but that only duplicates work. The roads are already created at the top of SetMarker, so leaving them filled is the simplest way to make them match what is drawn. The comment on lastMarkerIdx that says SetMarker does not zero it has to go.

In UserModel, the squeeze mark logic is wrong when one seat holds the maximum on one hand and is overtaken on the other. When the player maximum moves to a new seat, the loop turns the player mark off for every other seat except the one at bankerMaxBetUserIndex, and the banker branch does the same the other way round. So a seat that tops banker and had the player mark keeps the player mark after someone outbids it on player. Each hand's mark is independent, so every seat other than the new holder should simply be turned off for that hand.

When a seat leaves, the holder records are cleared and SetPipingUser runs again, but playerMaxBet and bankerMaxBet keep the leaver's amounts. A later, smaller bet from a new seat then never beats that stale maximum. I recompute both maxima from the remaining userDataDic values after SetPipingUser. One edge I need to check: if the table empties, Max over an empty collection would throw, so I should confirm that userDataDic still holds an entry at that point, or that the leaver's entry has been zeroed rather than removed.

The payout check uses payOutData.totalMoney > 0, which is the seat's balance after the round. Almost any seat passes that, winner or not. The right signal is getTotal, the amount won this round.

For tests, I split the seat setup out of the existing seats test into a shared helper, so three tests can use the same table. I also make the test seats start with winEffect inactive; otherwise the new win test could not tell a played effect from a default one. The tests should cover four things. A banker after six bankers, whose column already bent right above the player streak's tail, lands further right on that same row, and after Reset and a frame a player starts a new column while the bead plate continues. Me keeps only the banker mark after other outbids me on player. After other leaves, a 2500 player bet from a newcomer takes the mark. At payout, only the seat with a positive getTotal lights its win effect, while a seat with money left but nothing won stays dark.